In the tooltip code, the handlers for the duration timer firing and for the mouse entering the tooltip's content have names and parameters that say nothing about their purpose. This makes the hide logic hard to follow. They should read clearly, and the behaviour must stay exactly the same.

The two private handlers in the Events region are called wj and wk, and their parameters are a and c. It is unclear what either does without reading the body. wj only calls Hide(), and is probably the Tick handler for _durationTimer. wk stops _durationTimer and then calls Hide(). It is attached to _currentToolTip.ContentPanel.MouseEnter, so moving the mouse into the content closes the tooltip. I'll rename them to OnDurationTimerTick and OnContentMouseEnter, and use the standard sender and e parameters, so they match ordinary .NET event-handler style. The bodies stay as they are.

Renaming wk also means updating the MouseEnter subscription where the ToolTipWindow is created. wj is not wired up in the code I'm touching, so I still need to find where the timer's Tick is subscribed, probably in the constructor or field setup, and point it at the new name. Otherwise the build fails. Nothing observable changes. Any existing test should still show that the tooltip hides when the timer elapses and when the mouse enters the content, and that the timer is stopped in the second case.